The installer helpers have accumulated names that don't say what they hold or that no longer match the code around them. In the MySQL helper, the saved-SQL-objects folder path is held in a variable called txtPath, as if it were a text box. The version update copies its argument into a pointless local first. The region around the password check says it validates the "EQQControl login", but the method inside validates the EQQLogin password. Rename these so readers aren't misled, keeping behaviour exactly the same and in step with the same cleanup in the other database helpers.

In SetUpClientData, the local txtPath starts as mySQLModel.txtMySQLControlFolder. It is then combined with "EQQControl" and "SavedSQLObjects" and passed as the last argument to mysqlDa.SetUpClientData. The name borrows the UI-control prefix of the model field, but what it holds is the SavedSQLObjects folder path. I'm renaming it to savedSqlObjectsPath, which matches the name the SQL Server helper's UpdateControlFolderPath gets in the same sweep, so both helpers describe the same folder the same way. The Path.Combine segments, the host:port string and the "EQQDemo" fallback stay as they are.

UpdateInstalledVersion copies latestInstalledVersion into updateVersion and passes the copy along. The copy adds nothing, so I'll pass the parameter straight to mysqlDa.UpdateVersion, as the SQL Server helper now does. The #region and #endregion labels and the comment say "Validation EQQControl login with Password rule", while the method they wrap is ValidateEQQLoginPassword and checks txtPasswordEQQLogin. I'll relabel them "Validation EQQLogin password with Password rule". The #endregion text isn't checked by the compiler, but it should still match the #region. The rule comment about upper case, lower case, special character or number, and minimum length stays, and so does the method body.

These are renames only. Method signatures and the values passed to the data access layer do not change. The one thing to confirm is that no other code inside SetUpClientData still refers to txtPath after the rename, so the build stays clean. A test, if any, would pin down that the path given to SetUpClientData still ends in EQQControl\SavedSQLObjects under the control folder. It would also pin down that UpdateVersion receives exactly the string passed in.